The search and print handlers in this Express form are hard to follow because their locals have generic names. The print routine has `list`, `list2`, `list3`, `text`, `flag`, `stringBuilder`, `dt_goods2`, `mm_dbresult2`, and `array` aliased as `array2`. It also casts the query result to a table a second time instead of reusing the one it already has. Whoever maintains the label printing path should be able to tell at a glance which list holds statuses, which holds row numbers, and which table is being printed. Printing, status marking and messages must behave exactly as they do now.

The print routine first builds a list of acceptable statuses from `int_Type`: 未打印 for a first print, 已打印 for a reprint. It also sets a label string used in the confirmation prompt. It then walks `dg_list.SelectedRows`. Each row whose 状态 matches adds its rowNo to a second list and appends it to a StringBuilder that starts with "0", so the IN filter is never empty. A boolean separates "nothing selected" from "selected but none eligible". After confirmation it reads the chosen rows back from `dt_goods` through `GetList`, sends them to one of two PrintLable routes, marks those rows 已打印 only if printing succeeds, refreshes the grid and posts a count. The logic is sound. The trouble is that nearly every local is named after its type: `list`, `list2`, `list3`, `text`, `flag`, `stringBuilder`.

I'll rename by role. The status list becomes `ilstStatus` and the prompt label becomes `str_printType`. The row number list becomes `ilstrowNo`, the StringBuilder becomes `strRowNo`, and the boolean becomes `anySelected`. The result of `GetList` becomes `selected`, and its table becomes `dt_selected` instead of `dt_goods2`. The comments that mention `flag` need to say `anySelected` instead. In the search handler, the paged result `list` becomes `page`, so it no longer reads like a collection.

There are two small simplifications beyond renaming. `mm_dbresult2` is created with `new m_dbResult()` and then overwritten straight away by the ternary. I'll declare `printResult` directly from the ternary. Both print routes currently cast `list3.ResultValue` to DataTable again, even though that exact cast is already held in `dt_goods2`. Passing `dt_selected` makes it plain that the table that is printed is the one whose row count is reported at the end. The `array`/`array2` pair is a pointless alias, so it collapses into one `drArray` that the status-marking loop walks. I am not restructuring anything further: the order of the cast, the IsSuccess check and the printer dialog stays as it is.

The edge cases must come through untouched. Rows in the wrong status are still skipped silently and only counted in the prompt. The "0" seed still guarantees a valid `in` condition. A failed print still returns before any 状态 changes, so it can be retried. `btn_search_goods_Click(null, null)` still suppresses the search handler's own message so the print summary is the one shown. The rowNo string used to select rows for marking is the same builder used for the query, so printed and marked rows stay identical.

The companion `GetList` helper has a local `DataTable list` that clones the source and imports the filtered rows. It should probably become `table` in the same pass, for the same reason. That change is also purely local: `RowCount` is still `rows.Length` and the result is still built with `true`. No callers need to change, because all the renames are local variables.

Since behaviour shouldn't move, a test should cover the observable outcomes. With a first print over a mix of printed and unprinted rows, only the unprinted rowNos reach the print call, in `orderColumn` order. Those rows, and only those, become 已打印 after a successful print, and nothing changes after a failed one. The prompt and the "共有[n]条记录打印完成." message carry the same counts as before. Selecting nothing produces a different message from selecting only ineligible rows. Paged search should still set `recordCount` from `RowCount` and bind `ResultValue` to the grid.